Every engine test class walks the Player from start to the world screen with its own copy of the same title-screen steps: wait for standby, press START, dismiss the news window, wait for the world area data. The copies use different timeouts. Tests should share one walk to the world screen, so the flow and its timeouts change in one place.

In BattleTests.ToBattle, the run first waits up to 30 for ChangeState(State.STANDBY). It then presses m_ButtonNext on TitleMain, waits 30 for the NOTIFY_NEWS title, closes the Notification, and waits 20 for WorldManager.SetAreaData. LoginQuizTests, WorldQuestTests and TournamentTests hold the same block with the 30/30/20 limits. GachaTests and CardTests use 40/40/30. Because of the drift, a slow start can fail one class and pass another. I am moving the sequence onto GameRun as a single ToWorld method, since every caller already holds a GameRun and it already owns RunUntil, Saw and Type.

I will use the longer 40/40/30 limits. A longer limit only lets a slow start through and never hides a missing log line, so nothing that passes today should fail. After the call, each caller keeps its own extra settling wait and follow-up steps. In this file that means the one-second wait and the WorldArea press. The Gacha and Card helpers become one-line forwards to the new method. The battle tests should still reach CatsTalk exactly as before.